Both department lock checks in this business component compare the company's department management mode against `BuManageMode.BuGroup`. That name no longer matches the department-mode enum the rest of the business layer uses. The checks should key off the PL mode so they build and apply to the right companies.

Right now both `[部門群]` exclusive-lock blocks in this file run only when `this.XComp.Comp.BuManageMode == BuManageMode.BuGroup`. Across the business layer, callers have named the same modes differently: `Devide`, `Bumon2_BSPL`, `All部門管理`, `BuKmkUnitedManage`, `Manage`/`Normal`, `PL科目管理`, `Kmk`, `KmkPL`, `Pl`, `Not`, `Record`. Those callers now compare against `PL` or `NotManage`, which suggests the enum is being settled on those members. `BuGroup` is probably among the names that go away, so this file has to follow.

The managed case is `PL`, so I'm switching both comparisons to `BuManageMode.PL` rather than keeping an alias for the old name. The body of each block stays as it is. In every other mode, including `NotManage`, the lock check is still skipped. The surrounding comments still talk about managing departments "as groups", so I should decide whether they need rewording. A test should confirm that a `PL` company gets the department lock check in both places and a `NotManage` company does not.